In FontFormatter, some local variables have cryptic names. The tag-string builder calls its closing delimiter `bD`, and the loop that reopens new tags uses `newt`. This makes the formatting logic harder to read and review. They should get descriptive names, with no change in output.

In the nested tag type's ToString(OpenClose), the local `bD` holds the closing delimiter. It starts as ">" and becomes "/>" for OpenClose.Literal. Both branches of the return expression append it after the name, or after the name, separator and attributes. I'm renaming it to `closing`, which says what it is. Further down, the foreach over `news` names its loop variable `newt`. It reads like a typo, or like "newt" the animal, so I'm renaming it to `newTag`. It is passed to openCloseFilteredTag.

This is purely a local rename. Both variables are scoped to their method or loop, so no callers or other members need to change. I'm keeping the `number--` skip logic and every branch condition exactly as they are, so behaviour stays identical. Existing tests on tag output for Open, Close and Literal should still pass. If there is no coverage yet, a quick test that Literal yields "/>" and Close yields ">" would pin this down.